The supervisor page tests open each page through a helper that waits for a second render and an idle renderer before any assertion runs. That couples every test to how many times a page happens to render, not to what it shows. I want the tests to open pages the ordinary way and wait on the content they check. The recess test should also cover the realistic case where a watch is already running when the supervisor opens the page: it must show that watch and let them end it before starting a new one.

Today most tests in SupervisorTests open their page through the private `Loaded<T>` helper. It renders the component, calls `WaitForState` until `RenderCount > 1`, then blocks on `cut.InvokeAsync(() => { }).Wait()`. Its comment says the aim is to be past `OnInitializedAsync` with the renderer idle, so event handlers found afterwards stay valid. Right after that, every caller except Recess already calls `cut.WaitForAssertion` on the content it needs: "SUP2026" for Home, eight cards for Gate, a count of "2" for Field, two cards for Notes, "تأخر متكرر" for Notifications.

The weak point is the render-count condition. It assumes each page renders exactly once before its data arrives and once after. If a page's initialisation finishes synchronously, or its first render already holds the data, the count may never pass 1 and the test waits until timeout. If a page renders several times, a second render does not prove the data has arrived. The synchronous `.Wait()` on the dispatcher is another blocking call inside async tests, and I would rather not keep it. The content assertions that follow already express "loaded" in terms that matter, so the helper adds coupling without adding a guarantee.

So I will drop `Loaded<T>` and have each test call `h.Ui.Render<T>()` directly, keeping the existing `WaitForAssertion` as the real readiness check. I considered keeping the helper with a looser condition, such as waiting for any change in render count. But that still guesses at render timing, while the content checks say exactly what each test needs. The concern in the old comment, that handlers looked up too early could go stale, is met by finding elements only after the content assertion passes, which every test except Recess already does. Interactions use `ChangeAsync`, `InputAsync` and `ClickAsync`, which go through the renderer's dispatcher, so I do not expect to need an extra idle wait. If one test proves flaky I will add a targeted assertion there rather than bring back a global helper.

The recess test changes more. At present it starts a watch from the page, records issues, and ends the watch last. It never checks what the page shows when a watch is already running at open, and that is the case a gate supervisor meets when coming back to the page. I will rename it to `Recess_EndStartRecordIssues` and seed a watch first with `h.Api.StartRecessAsync("الساحة أ", 80)` before rendering. Then it waits for "الفسحة الآن: الساحة أ", clicks "إنهاء المراقبة", waits for "بدء المراقبة" to come back, and asserts that `GetRecessAsync()` returns a null `WatchId`. After that the existing flow continues: fill in "الساحة ب" and 120, start the watch, record the issues, and check the urgent injury alert. The closing end-watch steps move to the front, so they are not repeated at the end.

One edge case: the seeded watch belongs to the signed-in GATE2026 harness user, so the page should treat it as that user's current watch. Ending it must clear the server state before the page offers to start again. The null `WatchId` check pins that, along with the returning start button. Starting a second watch after ending the first also shows that ending leaves nothing behind that would block a fresh start.

No other code needs changing. Only test code changes, and the helper had no callers outside this class. The tests should pin down readiness by visible content alone. For recess they should also pin down that an existing watch is shown on load, that ending it works from the page and on the server, and that a new watch with issues can follow in the same session.